The block-averaging code that saves a reduced image is cluttered with redundant numeric casts: integer block sizes cast to double before being passed to the map and mark info objects, and literal numbers cast to float in the pixel-count reciprocal and the phase conversion. This noise makes the arithmetic harder to read and review. I want it tidied with results that stay identical.

Right now the save path builds `InfoMap` and `InfoMark` with `(double)wSize, (double)hSize`. The averaging loop computes `pixelNum` as `(float)1 / ((float)wSize * (float)hSize)`. The InSAR phase step divides by `(float)32768`. None of these casts carry meaning. An int argument converts implicitly to a double parameter. `32768f` is the same constant as `(float)32768`. Writing `1f /` forces float division when the denominator is an integer. I'll use literal suffixes and implicit conversions rather than keep explicit casts or pull the constants into named fields. That keeps each expression local and readable without adding anything new.

The one place with a real semantic difference is the denominator. `wSize * hSize` becomes an integer product, probably int, before it is promoted to float, where before each factor was floated first. For block sizes like the 3×2 example in the comment the product is exact either way. It could only differ if the product overflowed int, and block dimensions never get near that. I still need to confirm that `wSize` and `hSize` are integers and that the `InfoMap`/`InfoMark` parameters are double, so no overload choice shifts. A test should check that `pixelNum` for 3×2 is 1/6 and that averaged output and saved map extents match the old results bit for bit.